The AISC connection-design builder has stopped compiling after some parameters were renamed in the classes it calls. The load-cursor factory now uses a different name for its seismic-provisions flag, and the single-plate beam and column splice builders and the truss gusset chord-branches builder use a different name for the argument that used to be passed as a support normal tension force. Every call site in the builder still uses the old names. I want it to build again with the design behaviour unchanged, so the bolt group, weld group, HSS mitred knee, splice and truss gusset designs work as before.

Several design methods in this builder pass plain literals as named arguments. DesignBoltsGroup, DesignWeldGroup, DesignHSSMitredKnee and DesignTrussGussetChordBranches all call AISCLoadConversor.CreateLoadCursor with seismicProvisions: false, followed by a lambda that marks every load as DesignLoadType.Static. The single-plate beam splice, the single-plate column splice and the TrussGussetChordBranchesBuilder constructor calls all end with supportNormalForceTension: 0. A named argument only binds if a parameter of that exact name exists. Since those parameters have been renamed to considerSeismicProvisions and location, each of these calls now fails to compile.

The value is right in every case. Only the label is stale. So the fix is to rename the argument at each call site and leave the values alone: false for the seismic flag, 0 for the renamed splice and gusset argument. I have not worked out what a location of 0 means for these builders. Before the rename the same 0 went into the same slot, so passing it unchanged keeps whatever those constructors did before. It is still worth checking the constructors to confirm the parameter now means a location and that 0 is a sensible default.

I could also drop the names and pass the values by position, which would survive any future rename. I don't want that. A bare false or 0 in a long argument list tells the reader nothing, and the names are the only thing that says what these literals mean. Another option is an overload or alias that keeps the old parameter names. That would keep a name the callees have deliberately moved away from, and it would leave two ways to say the same thing. Renaming the arguments is the smallest change and it keeps the calls readable.

The CreateLoadCursor calls need care because the named argument is not the last one: the lambda comes after it. C# only accepts a non-trailing named argument when it sits in the parameter's own position. These calls compiled before, so considerSeismicProvisions has probably kept its old position as well as taking the new name, but I should check the signature instead of assuming. If the parameter moved, the build will report it and the lambda will need its own name. The splice and gusset constructor calls put the named argument last, so they don't have this problem.

The same rename has probably reached other callers of CreateLoadCursor and of these builder constructors in other parts of the project, so I should search for every remaining use of seismicProvisions: and supportNormalForceTension:. A related file is also switching to WeldTools.WeldSizeToWeldD and LanguageStrings.LanguageReport.DesignCode, which suggests a wider tidy-up that may have touched other call sites this builder relies on. Those need the compiler to confirm them, not my guesswork. The note in the beam splice method that the design loads are not null-checked there stays as it is, because this work doesn't change that behaviour.

Once the project builds, the tests should show that nothing changed. Bolt group, weld group, mitred knee and truss gusset designs should still be built with seismic provisions off and every load treated as static. The beam splice, column splice and truss gusset designers should give the same results as before for a fixed set of inputs. Comparing the report text or the capacity results against known cases would catch a wrong flag or a misplaced location value that a clean build would not.